Dragging a part from the circuit-diagram palette shows a ghost over the grid, but letting go does nothing: no part is added and creating mode is never left. The part should be placed at the ghost's cell and drawn, but only where the ghost may be placed. Also, a palette button whose name the icon mapping doesn't list shows whatever icon was used last, rather than its own symbol. Both make building a diagram by drag unreliable.

When a palette drag starts, the code sets isCreating, shows gmeImageBtn as the ghost, and picks strImageCreating through a switch on strCreating. A name the switch doesn't list leaves strImageCreating as it was, so the ghost keeps the previous part's icon. Nothing handles the end of the drag, so the ghost's cell (iGridX_ForCreat, iGridY_ForCreat) and the isCanCreat check are never used to add anything. For the icon, I set a default before the switch: "电路图标/" + strCreating + "0_0". That is the same path the drawing code loads when a part has no sprImage, so the ghost and the placed part match, and the listed cases still override it.

I'm adding an end-drag handler. If isCreating and isCanCreat are both true, it builds an ElecObject with a fresh guid, the chosen type, the ghost's cell as its position, and two enabled terminals at (-2, 0) and (2, 0). It adds the object to labObjDianLuTu.elecObjs and calls ReFreshDianLuTu(0). In every case it clears isCreating, so a drop on a cell that isn't allowed still leaves creating mode. The terminals at ±2 assume a part is 4 cells wide, so the drawn size also has to change from 3 × 3 to 4 × 4 cells, matching the ghost. The part gets a placeholder LabObject whose gmeObj is this panel, because it has no real instrument yet. Whatever later reads labObj probably needs a look so it tolerates that placeholder.

A test should check three things. A drop on an allowed cell adds exactly one part at the ghost's cell with two enabled terminals. A drop where isCanCreat is false adds nothing and still clears isCreating. An unlisted palette name shows its own symbol icon on the ghost.